The record classes override size and id members under getter-style names such as get_RecordId, get_BodySize and get_RecordSize, and one class uses get_RecordCode. These names read like property accessors and are not consistent across classes. We want clear, uniform method names for the record id, the data size and the total record size, with unchanged behaviour.

In this array-formula record class, get_RecordId returns Index. get_BodySize returns 14 plus FormulaTools.GetFormulaSize for the formula. get_RecordSize adds 4 to the body size. WriteArrayRecord writes the body size as the length in its WriteKeyedPair header. The overrides mean these names are declared on a shared base, so renaming them here alone will not compile. The base declarations have to be renamed, and so does every override and every caller. That includes the range-shift record, the name record, a record that still carries a SpecialName attribute, and the pane record whose get_RecordCode diverges. I am choosing GetRecordId, GetDataSize and GetRecordSize.

The renamed members keep their bodies, so the size arithmetic and the header writes do not change. Any internal call through the old names, such as get_BodySize inside WriteArrayRecord or inside GetRecordSize, has to follow, or it will either fail to compile or call a stale member. Other helpers like get_RowCount, get_ColCount and get_FormulaBlockSize stay as they are for now. A test should pin down that each record's written length header and GetRecordSize match the values from before the rename.